Collecting a key when the key box already holds three keys pushes the count to four or more. The key box should never hold more than three keys, so that rewards and the key box UI stay consistent with its three-key limit.

Right now AddKeyBoxKeyNum zeroes an increase only when baseInfo.KeyBoxKeyNum is already above 3, and then adds straight to the field. At exactly 3, the guard does not fire. The next key makes it 4, and a larger addNum overshoots further. The guard's strict comparison is the cause. Tightening it would not fix the problem on its own, because an add of 2 at a count of 2 would still pass 3. Clamping the sum is the real fix. I'd rather route the new value through SetKeyBoxKeyNum, passing eventString along, than clamp inline, so that the limit lives in one place. I still need to confirm that SetKeyBoxKeyNum keeps the value at 3 at most.

The existing guard stays as it is. The test should set KeyBoxKeyNum to 3 and KeyBoxLevelNumCount to 1, clear mission 1 so a key flies in, and then assert the saved count is still 3.